Across the data.objects decoders and the comm layer, SSACommException is thrown with bare numeric codes such as 2 and 13. A reader cannot tell what each code means without tracing it back to the exception class, and this file repeats the bare 2 in every CreateObjectException handler. The codes should be written by name so the intent is clear and they stay consistent, without changing which code each path reports.

In this file, each CreateObjectException handler logs the exception through TraceLogger.LogException and then throws comm.SSACommException(2). Other decoders also throw 2 for object-creation failures, though some do not log it, and they throw 13 for malformed messages and unknown field ids. The comm layer throws 2 when its state is not STATE_IDLE. Comments in several places have to spell out that 13 means a format error and 2 means an object-creation failure, which shows the numbers do not explain themselves. I am replacing each literal with a named constant on SSACommException: IMPLEMENTATION_ERROR for 2 and DECODING_ERROR for 13. I am not adding local constants per file, because the code belongs to the exception type and all callers should share one definition.

The values must stay exactly 2 and 13 so callers that read the code see no change. The constants probably need to be public on SSACommException if they are not already, and I still need to check that. The other files need the same replacement. Calls in comm.SSACommException form have to keep the comm. prefix on the constant. A test should check that a CreateObjectException during decode still surfaces with code 2 and that a MessageFormatException surfaces with code 13.